The finance-years service that handles finance years and periods (create, patch, close, revert, rename, delete, move, year-ending lookups) no longer compiles against the current shared libraries. Several of its imports name namespaces that no assembly in the solution provides. Its access checks pass a named argument that the finance-access helper does not accept under that name. The message exception it throws also cannot be resolved. The service should build again while keeping its existing behaviour: role requirements, date validation, and the stored procedures it calls. That matters because the whole finance administration module fails to build until it does.

Right now every write-style endpoint in this service opens with a call to CheckAccessToFinance that passes the company id plus a named argument, allowEdit: true. That covers the finance year Post/Patch/Put, close, revert, rename, delete, period move, period patch, period create, and the two year-ending Get requests. The sibling account service calls the same helper as CheckAccessToFinance(Convert.ToInt32(request.CompanyId), true), so the helper probably still takes a second positional value but not under the name allowEdit. That would make every one of these calls a compile error. The file also imports WorkBook.RestEngine.Shared.ReturnValues, WorkBook.Shared.Constants.WB and WorkBook.Utility.WBLogging, and none of them is defined by any referenced project. Meanwhile WorkBookMessageException, which this file throws for STARTDATE_AFTER_ENDDATE and for disallowed patch fields, is probably declared in WorkBook.Shared.ServiceModel.Exceptions, a namespace the file never imports. The account service does import it.

So the build failure has three causes: dead imports, a missing import, and a named argument that no longer matches. For the imports, I will comment each dead one out and note why, rather than delete it, so the reason stays visible to whoever reads the file. The same convention is used in the account service. Then I add the Exceptions namespace import.

For the access checks, there are two ways to go. I could pass true positionally, as the account service does, or drop the argument and use the helper's single-argument form. I am going with the single-argument call everywhere in this file. Before I settle on it, I need to look at the helper's signature and its default, so I know what the one-argument form grants compared with the edit-level check the old calls asked for. If the default turns out weaker, the positional form is the one to use. Either way, the choice should be applied the same across all eleven call sites so the service stays consistent. The RequiredRole("2") attributes on these endpoints stay as they are.

Edge cases are limited because this is mostly about compiling. The delete path only calls the check when the scalar company lookup returns a value. That conditional stays, and only the argument list inside it changes. The Patch endpoints read CompanyId from patchObject.Original before validating changed fields, and that order stays too. The other namespaces still imported, such as ServiceStack.OrmLite, the DTO namespaces and Microsoft.Data.SqlClient, appear to be in use and are left alone. The static BitVector32 import looks odd, but it resolves, so I leave it.

Other files in the module are failing for the same reasons and are being fixed alongside this one. The account service has its own dead imports. It also reads request.Id instead of AccId, and it needs ConvertTo instead of AsRequest for the change-log request. A shared DecimalRoundingExtensions helper and an InvoiceStruct constructor over the service-model creditor invoice are arriving with the creditor VAT work. None of that touches this file's logic, but the module only builds once all of it lands.

As for tests, the main check is that the module compiles. Beyond that, a test should pin down that creating a finance year whose start date falls after its end date still raises the STARTDATE_AFTER_ENDDATE message exception, now resolved from the Exceptions namespace. It should also pin down that a user without edit-level finance access is still refused on these endpoints once the access behaviour is confirmed. Patching a finance year with more than one changed field, where FinYearNumber is not among them, should still fail with the "Not allowed to change field(s)" message.